The proximity check between a header table and the last text match misfires when the match comes after the table. A negative gap currently counts as "close", which can trigger the page comparison wrongly. Only matches that precede the table within the allowed distance should be checked.

Right now the condition subtracts lastMatch.Range.End from headerTable.Range.Start and accepts anything under 300. Because nothing bounds it from below, a match that sits after the table produces a negative value and always passes. The comment even admits this. The result is that we read the match's page with wdActiveEndPageNumber and compare it to startPage for a match that has nothing to do with a header preceding the table. That can flag a page split that isn't there.

The fix is to require the gap to be zero or more as well as under 300, and to update the comment to say negative gaps are skipped. I am keeping zero as valid, since a match ending exactly where the table starts is still adjacent. I'd rather not take an absolute value, because a match after the table isn't what this test is about. The hasPageBreakNote guard and the 300 limit stay as they are. A test should cover three cases. A match shortly before the table is still checked. A match after the table is ignored. A gap of exactly zero is still checked.